The data access base class misbehaves in several ways that give wrong results or hide failures. Once an Oracle or MySQL database object has been created, SQL Server objects created later build queries with the wrong field quoting and parameter prefix. Reading the last inserted ID during a transaction does not run inside that transaction. A scalar query that returns no rows fails instead of reaching the empty-result path. A failed commit is only written to debug output, so callers believe the data was saved. Each of these should behave correctly, and commit failures should reach the caller.

The quoting and parameter settings (_HeaderStartField, _FooterStartField, _CustomSyntaxParameter and IsOracle) are static. The provider-name constructor sets them for MySQL, and probably for Oracle too, but no constructor ever sets them back. Whichever instance was created last decides the syntax for every instance. I could make the fields per instance, but they are probably read from static or shared code I would need to review first. The smaller fix is a private static helper that every constructor calls first, setting SQL Server values: "[", "]", "@" and IsOracle false. The provider constructor then overrides them for MySQL afterwards. This still leaves one global setting, so two live instances of different kinds still conflict. It does fix the common case of a later SQL Server instance inheriting old settings.

GetLastInsertedID runs SELECT @@IDENTITY through DB.ExecuteScalar with no transaction. Inside a transaction, that probably uses a different connection, where @@IDENTITY does not reflect the insert, or it may wait on locks. I will build the command once and pass LocalTransaction when IsInTransaction is true, and otherwise keep the plain call.

GetProperty<JJ> only checks for DBNull.Value. ExecuteScalar returns null when there are no rows, and casting null to a value type throws. Adding a null check sends that case to the existing else branch, whatever it does now.

The commit catch writes the exception to debug output and carries on. I will close the connection if it is not already closed, clear _LocalTransaction so the object no longer thinks a transaction is open, and rethrow. A sibling class has the same catch and gets the same treatment. I still need to check that the finally block does not also close the connection or reset state in a way that conflicts. I also need to check that every caller of commit can now handle an exception it never saw before.

Tests should cover four things. First, creating a MySQL instance and then a SQL Server one should give bracket quoting and "@" parameters. Second, an insert followed by GetLastInsertedID inside a transaction should return the new row's ID. Third, GetProperty on a query with no rows should not throw a null reference exception. Fourth, a forced commit failure should reach the caller, leave _LocalTransaction null and leave the connection closed.